The collection map has nothing to click for the timed events. The Papa quest, seasonal event, minimap event and Hefty's challenge HUD icons do nothing, and their popups cannot open because none are registered. Wire these up so the events can be played from the map.

Right now the builder registers the collection popups and builds the main and NPC unlock graphs, and then it stops. Nothing connects the event HUD objects under the CollectionHudManager to their click handlers. No PopupConfig exists for the Papa quest, seasonal, minimap, Hefty's, unlimited-hearts or rewards-sequence popups. I'll register the event popups next to CollectionPopups.Register. I'll wire the HUD buttons at the end of the builder, once hud and the graphs exist, with each click going to the HUD's OnClick, or to HandleHeftysIconClicked for Hefty's challenge. Keeping both in separate classes keeps this already long builder readable.

The startup action list also needs a reorder: "Papa Quest HUD" should run after "Papa Quest Starter", not before it. My guess is the HUD initializer depends on state the starter sets up, but that still needs a look. A test should click each event HUD icon and check that its popup opens. It should also check that the Papa quest HUD initializes without error after the starter has run.